Today the conditioning editor (KonditionierungBearbeitung) has no way to undo a step. A mistyped setpoint, a template applied by accident or a column created or reset in error can only be fixed by hand. Users need to undo the last edit, and repeat this step by step back to the starting state. That includes the origin markers and the template choice. When the building and a zone are edited side by side, the UI needs to tell which of the two edits is more recent.

KonditionierungBearbeitung changes its data in several places. It sets a cell value, sets a from/to range, creates a column (copying the building calendar when it is a zone), resets a zone calendar and applies a template. None of these keeps the earlier state. Besides the conditioning data there are also _vonHand, _ausVorlage and _gewaehlt. Together these decide where a value is shown as coming from and which template is selected. An undo that restored only the data would leave those inconsistent.

I'll add a step stack and push a snapshot just before each mutation, after the early-return guards so no-op calls don't create steps. The snapshot holds a copy of Daten, copies of the two sets with their comparers, and the template dictionary. Undoing pops a step and writes the data back to the zone or to Arbeit.Stand. Null is restored as null, so a zone goes back to having no conditioning and inherits from the building again. Undo with an empty stack does nothing. Step numbers come from one static counter incremented with Interlocked, so the building editor and a zone editor can compare whose last step is younger. The test should check several things. It should cover undo on a fresh editor, and interleaved building and zone edits where the numbering order flips after an undo. It should check that the second undo brings back a null zone conditioning with Gebaeude as origin, and that the building's own value stays untouched.